Perk-driven ship resizing always takes about one second, whatever scale duration the spacecraft is set up with. The scaling should finish within the spacecraft's configured scale time (half a second today), and the perk scaling test should check that the ship reaches its target in that shorter time.

Right now the scaling behaviour lerps from _initalScale to _targetScale using _time, and it adds Time.deltaTime to _time each update. So t rises at one unit per second and every scale change takes about a second. Spacecraft.ScaleTime is ignored. I'll advance _time by Time.deltaTime divided by Spacecraft.ScaleTime so the lerp completes in ScaleTime seconds. A zero ScaleTime would divide by zero, so when it is not positive I add 1, which should snap to the target on the next update. The early return, taken once _currentStationaryScale equals _targetScale, stays as it is.

The test currently runs 90 frames and so proves nothing about the duration. It should run just past the half-second window, 35 frames against the 31 that ScaleTime covers. The first check is that enlarging reaches 1.2. The second is that shrinking mid-level, from where the ship stands, gets back to 1 within the same window. I'll also update the comment describing the step rate.